The finance ObjectContext and the other entity model classes still point at the Entity Framework namespaces that ship inside the .NET Framework. The projects are moving to EF6, where those types now live elsewhere, so the data layer no longer builds against it. The model code needs to compile and behave as before on EF6.

Today PelbeRex_FinanceEntities imports System.Data.Objects and System.Data.Objects.DataClasses. Its connection-taking constructor names System.Data.EntityClient.EntityConnection in full, passes it to the base with the container name "PelbeRex_FinanceEntities", and turns on LazyLoadingEnabled. EF6 moved ObjectContext, EntityObject and EntityConnection under System.Data.Entity.Core, so none of these names resolve against the EF6 assembly. Keeping the old in-box types next to EF6 would give two incompatible ObjectContext stacks. I will stay on the ObjectContext API and retarget the namespaces rather than rewrite the model as DbContext. That keeps the public constructors and lazy-loading behaviour the same.

The fully qualified parameter type is easy to miss, because fixing the usings alone will not touch it. It has to become System.Data.Entity.Core.EntityClient.EntityConnection. The same using swap has to happen across every generated entity and context file in the Finance, SqlClient, Shop, QuavaTor and Notify models. Any EDMX code-generation templates probably need a look too, so regeneration does not bring the old namespaces back. A test should build a context from an EntityConnection and check that it loads entities with lazy loading still enabled.